The leaderboard page's two loops that flag alternating rows for styling use an opaque counter name, `i1`. It tells a reader nothing about what is being counted, so the odd-row logic is harder to follow and check. Give the counter a descriptive name in both places. Row styling must behave exactly as it does today.

Two places walk `eventLeaderboard.LeaderboardRows` and set `IsOddRow` to `i1 % 2 != 0`, so rows at index 1, 3, 5 and so on get the alternate style. The first is in the setup code, after `pkrRound.SelectedIndex = 0`. The second is in `Process_GetEventLeaderboardHtmlResponse`, after the response is assigned. The name `i1` is unclear; nothing about it says it is a position in the row list. The comment above the first loop already talks about rows, so `rowIndex` fits that wording and reads naturally in the modulo check.

The loops are nearly identical, so pulling them into a shared helper is a fair idea. I'm keeping this to a rename so the change stays trivially reviewable. The loop bounds, the `!= 0` comparison and the round-column checks that follow in both places stay exactly as they are. Both loops have to be renamed together, or the two copies drift apart in style. No other file refers to a local loop variable, so nothing else changes. There's no new behaviour to test; an existing or quick check that row 0 is even, row 1 is odd and an empty list sets nothing covers it.